In AniformTypeItem, the two dictionaries that group aniform prototypes have names that say the opposite of what they hold. The one called a "rarity" dictionary is keyed by skin and holds prototypes. The one called a "skin" dictionary is keyed by rarity and holds skin ids. Anyone reading or changing the row-building logic has to work this out from how the dictionaries are used. I want the names to match what each dictionary holds, so the grouping is easy to follow. The grouping, the sort order and the created items must stay exactly the same.

The setup method walks the prototypes list and computes a skin for each prototype. The first time a skin shows up, it creates a list of prototypes for that skin and records the skin under the prototype's rarity. Later prototypes with the same skin go into the existing list only. The rarity keys are then sorted, and the method iterates rarity by rarity and skin by skin. For each pair it calls CreatGameobjet with a running counter j, the prototypes for that skin, and an isFirst flag. The logic works. The trouble is that tempRarityDic is really keyed by skin, and tempSkinDic is really keyed by rarity. That is exactly backwards from what the names suggest, and the comment about a rarity recording a skin only once makes it even harder to map onto the names.

I'm going to rename them to prototypesBySkin and skinsByRarity, following a "values by key" pattern so each name states both the key and the value. I considered adding comments next to the old names, but that leaves a misleading identifier in every place it is used, and all those places are in this one method. I'm deliberately not touching the odd method name CreatGameobjet, the redundant ContainsKey checks in the second loop, or the structure of the grouping. Leaving them alone keeps this a pure rename.

Both dictionaries are local variables, so nothing outside the method can refer to them. I still need to update every use inside the method consistently: the ContainsKey, Add and indexer calls, the construction of rarityList from the Keys, and the argument passed to CreatGameobjet. Missing one would either fail to compile or, worse, hit the wrong dictionary where the types happen to line up. Both are Dictionary<int, ...>, so a ContainsKey call on the wrong one would still compile.

Since behaviour should not change, a test should build a prototype list with several skins spread across rarities, including a skin that repeats and has a different rarity on its second prototype. It should then assert the order and count of created items, that a skin is filed under the rarity of its first prototype, and that only the first item is created with isFirst set.